In FoxCastView, the factory methods that build the panels and button templates for the two palettes have names that don't say which palette they serve. One pair says "Favorites", the other is just "Palette", while the controls are StepPaletteItemsControl and EndingPaletteItemsControl. Rename them so each clearly matches its palette.

Today the constructor wires StepPaletteItemsControl to CreateFavoritesPanelTemplate and CreateFavoriteButtonTemplate. It wires EndingPaletteItemsControl to CreatePalettePanelTemplate and CreatePaletteButtonTemplate. "Favorites" looks like an older name for the step palette. The bare "Palette" pair gives no hint that it belongs to the ending palette. Both panel factories return the same WrapPanel template, so only the names tell them apart. The button templates do differ: the step one has a plus icon and a label, the ending one has a label only. I rename each factory to Step… or Ending… to match the control it feeds.

I could merge the two identical panel factories into one. I keep them separate so each palette can change its layout on its own, and the rename stays a pure rename. The constructor's call sites in the other part of the partial class have to change at the same time. I should also search the project for any remaining "Favorite" references and for XAML or other callers that use the old names. No behaviour changes, so a build plus a quick check that both palettes still render is enough.